On 64-bit processes, the DeviceRecord struct's explicit field offsets put the pointer-sized Handle at byte 4, so it overlaps IsValid at byte 8. Handle and IsValid read back garbage or clobber each other. The layout must keep every field distinct and naturally aligned.

DeviceRecord uses explicit field offsets: Length at 0, Handle at 4 and IsValid at 8. Handle is an IntPtr, so in a 64-bit process it covers bytes 4 through 11. Writing Handle overwrites IsValid, and setting IsValid corrupts the upper part of Handle. The doc comment even states this overlap. An 8-byte pointer also should not start at an unaligned offset. I plan to keep the explicit layout and move the offsets: Handle goes to 8, its natural alignment after the 4-byte Length, and IsValid goes to 16. That leaves padding at bytes 4–7. I am not switching to sequential layout, because the comment says code that copies native memory relies on these exact offsets, so the offsets need to stay stated explicitly.

HandleRecord and RawDataBlock get the same fix, with pointer fields moved onto 8-byte boundaries. Any code that reads DeviceRecord as a raw copy, or uses the lengthFieldPtr and related field pointers, probably still needs checking against the new offsets. A test should write distinct values to Length, Handle and IsValid and confirm that each one reads back unchanged. It should also check the marshalled offsets of Handle and IsValid.